The batch "put in" operation for news and its SQL helper take a parameter called modelId. That value is really a news configuration ID: it is used to load the NewsConfig and to filter the query on ConfigId. Rename it so anyone calling or maintaining the code does not pass a model ID by mistake.

PutInBatch(string ids, int modelId) passes its integer straight to GetPutInSql and to NewsConfigService.SingleOrDefault<NewsConfig>. GetPutInSql then binds it to the parameter in "where a.ConfigId=@0". So the value is a NewsConfig key in both places, never a model ID. The name is misleading, and it is more so because the same SQL also joins calsarex_dev_model on a real modelid column. A reader could easily assume the two are related. I rename the parameter to configId in both methods and update every use inside them.

This is a pure rename, so behavior stays the same. The same integer still reaches the lookup and the query. C# callers that pass the argument by position are unaffected. A caller that uses the named argument modelId: would break, so I need to search the project for that. GetPutInSql is private, so only code in this class can be affected there. No new test logic is needed beyond confirming the project still builds and existing batch put-in behavior is unchanged.